Blinking transient shapes interfere with one another. All blinking shapes share one on/off phase and one mode, so starting a visibility blink on one shape turns shapes that were colour-blinking into visibility blinkers. The interval passed when starting a blink is ignored if anything else is already blinking. The timer also writes a progress message to the active document's command line on every tick, from a background thread. Each shape should keep its own mode, interval and phase, blinks should run without console noise, and starting or stopping blinks while the timer runs should be reliable.

Today the manager holds a single `_flickerState` and a single `_isColorFlicker`. `StartVisibilityFlicker` sets `_isColorFlicker` to false and `StartColorFlicker` sets it to true, and `FlickerTimer_Elapsed` applies that one mode to every shape in `_flickeringShapes`. The comment in the code says it outright: starting a visibility blink switches shapes that are already colour-blinking into visibility mode. The interval only takes effect when `_flickerTimer` is not enabled, so a second shape always blinks at the first shape's rate. On each tick the handler also calls `MdiActiveDocument.Editor.WriteMessage("闪烁中")`, which reaches into the editor from a `System.Timers.Timer` thread-pool thread. That is debug output and has to go.

The root cause is that mode and phase belong to the shape but are stored on the manager. I move them onto `TransientShape` as `IsColorFlicker`, `FlickerIntervalMs`, `FlickerElapsedMs` and `FlickerState`. One option is a timer per shape, but that means many timers racing against the transient manager. I keep the single shared timer and make it tick at the greatest common divisor of the intervals in use. A helper `StartFlickerTimer` records the shape's interval and takes the GCD of the current timer interval (or the new interval when the timer is idle) with the new one. With 300 and 500 ms that gives a 100 ms tick. In the handler each shape adds the tick to `FlickerElapsedMs`, skips until it reaches its own interval, then resets the counter and flips its own `FlickerState`. The colour or visibility branch then reads the shape's own fields instead of the shared ones.

Threading is the other half. The Elapsed handler enumerates `_flickeringShapes` on a pool thread while the start and stop methods add to and remove from it on the UI thread. A modification in the middle of that enumeration can throw or corrupt the list. I mark the start, stop, stop-all and elapsed methods `[MethodImpl(MethodImplOptions.Synchronized)]` so they serialize on the instance. That is the lightest fix that covers every entry point without adding an explicit lock field. Once the editor call is gone, the handler touches only `_manager` and the shapes, and I update its summary to say so.

The stop paths need care. `StopFlicker` and `StopAllFlicker` already make hidden shapes visible again. They should also reset `FlickerState` to false, so a shape that blinks again later starts from its base colour or visible state rather than a stale phase. `StopAllFlicker` keeps stopping the timer before it restores, so a late tick cannot hide shapes it has just restored. The GCD only ever tightens as shapes are added, so the tick may be finer than strictly needed after some shapes stop. Each shape still turns at its own interval, so that only costs extra no-op ticks.

The private constructor is where `_shapes`, `_flickeringShapes` and the 500 ms `_flickerTimer` with its Elapsed handler are set up. It also subscribes to document activation, deactivation and `Idle`, and enables view tracking, so the singleton is fully wired before any blink starts. Other code that reads the removed shared fields probably needs a look, though within this class the handler was their only reader.

A test should pin down several things. Two shapes started at 300 and 500 ms give a 100 ms tick, and they toggle every third and every fifth tick respectively. Starting a visibility blink leaves another shape's colour blink in colour mode. After `StopFlicker` or `StopAllFlicker` a shape is visible with `FlickerState` false. Calling start or stop while ticks are firing does not throw.